Several names in the save and loot code say something other than what they mean. This makes the code hard to read and easy to misuse. On LootScreen, `isValid()` actually reports whether the player may leave the screen. The doc comment has to warn readers with "despite the name". The backing flags are named the other way round. On SaveData, the gold balance is called `score`. The treasure-room outcome counters are named `Draws`, `Flees` and `Captures`. Callers, achievements and tests should be able to read these names at face value, with no change in behaviour.

Today LootScreen keeps two flags whose names are crossed. `v_bIsValid` is set true in Activate, gates Update, and is returned by `IsOnScreen()`. `m_bSkipingLoot` is raised on a skip request or when the sequence finishes, and is returned by `isValid()`. The doc comment already admits that `isValid()` really means "may leave". On SaveData, `GetScore()` returns the gold balance. `CurrencyRequirement` relies on this to check the current balance, and the loot tests compare it against the gold counter. RoomTreasure's WriteStatistics adds failed attempts to `Flees`, a success to `Draws`, and a destroyed chest to `Captures`. None of those words describes a treasure outcome.

The fix is a pure rename. `isValid()` becomes `CanLeave()`, and the two flags become `v_bIsOnScreen` and `m_bCanLeave`, so each accessor returns a flag of the same name. `GetScore()` and the `score` field become gold. The counters become `TreasuresSucceeded`, `TreasuresFailed` and `TreasuresDestroyed`. I keep `IsOnScreen()` as it is, because its name was already right. I could add a better-named wrapper and leave the old names in place. I reject that because it keeps the misleading names alive and invites mixed use. `Revives` for the Ignored outcome is also odd. I leave it for now, since the change is limited to these names.

Behaviour must not move at all. The skip path in EventSkipLoot still sets the leave flag only when on screen and not already leaving. The fade-out still clears on-screen and raises leave. The serialized order in SaveGame stays the same, so existing saves still load. Because only the field name changes, the write of gold and the matching read need a look to confirm they are untouched. Every caller has to follow: BattleGUI's victory check, RoomTreasure's Reward state, CurrencyRequirement, and probably other users of `GetScore` or the counters elsewhere in the project.

The tests should use the new names. The loot tests should still pin three things. First, `CanLeave()` turns true while the screen is on screen for fight loot. Second, a shop skip fades it off while `CanLeave()` turns true. Third, gold credited equals the counted gold text. The treasure test should assert one `TreasuresSucceeded`, failures equal to `TreasuresFailed`, and one `TreasuresDestroyed` on destruction. The save round-trip should compare `GetGold()`.